In the level-select lock handler, the field holding the saved "levelNum" value is named `temp`. That name does not say what the value means, so the unlock loop is hard to follow. Give it a name that shows it is the count of unlocked levels. Behaviour must not change.

Right now `Start` reads PlayerPrefs "levelNum" (default 0) into a field called `temp`. It loops i from 0 up to, but not including, that value. For each index it hides LockImages[i] and makes LevelButtons[i] interactable. The inner `temp > i` check is always true inside the loop, so it is redundant. Still, I'll leave the structure alone and rename only, the same way the gameplay script is getting `i` and `j` renamed to `stepsInPickupZone` and `blockerHits`. I'm calling the field `unlockedLevels` because that is what the saved value counts here.

This is a private field, so nothing outside the class should reference it. The PlayerPrefs key "levelNum" stays as it is, so saved progress still loads. The existing comment is still accurate: a missing key unlocks nothing, and both arrays must have at least that many entries or indexing throws. A quick check is to set levelNum to 0, 1 and the full count and confirm the same buttons unlock as before.